UID name lookup ignores the case-sensitive option: input is always upper-cased, so a caller asking for an exact-case match still gets a case-insensitive one. Separately, converting a base BIO identifier to its counterpart can return a value that is not a real BIO identifier. Lookups should honour the case flag, and the conversion should return NOP when no valid counterpart exists.

GetUIDByName trims the input and then calls ToUpper on it before anything else. So whatever the later scan does with CaseSensitive, it only ever sees an upper-cased name, and the flag probably has no effect. I'll keep the trim but drop the upper-casing, and leave the rest of the scan to apply CaseSensitive. The "AA" and "ECG" shortcuts to AADIFF and BIO1 run before the scan, and I want them to keep working whatever the case. So I'll compare the upper-cased name for those two only. I'll also update the doc comment so it says case is ignored unless CaseSensitive is set. A test should check that a lowercase name fails to resolve with CaseSensitive on and succeeds with it off, and that "ecg" still returns BIO1.

In the conversion, a BIOBase uid maps to uid - 500 + 650 with no check. A base value near the top of its range can land on a number that isn't a BION identifier. I'll run the result through the existing IsBION and return NOP if it fails. I'll leave the BIOSup-to-base direction as it is. A test should check that a base value with no counterpart returns NOP.